The method that reloads Item_Inspection_Prompt and its options is misleadingly named after corrective actions, which the sync also handles separately, and the method that reloads InspectionResultOption has a typo in its name. Both names should describe what the methods actually reload, so the sync sequence reads correctly and is easy to maintain.

Right now ExCorrectiveActionsAPI clears Item_Inspection_Prompt and reloads prompts, and through InsertInspectionPromptOptionsAsync it reloads the prompts' options. Nothing in its summary mentions corrective actions. Corrective_Actions is actually refilled by the ExItemInspections step that runs last. So in the sync sequence, the call right after the InspectionPromptOption table is cleared looks like it reloads corrective actions when it doesn't. Separately, ExInpectionPromptResultAPI is missing an "s". I'm renaming the first to ExInspectionPromptsAPI and fixing the spelling of the second to ExInspectionPromptResultAPI. That is clearer than adding a comment at the call site, which would leave the wrong name in place.

The bodies stay exactly as they are; this is purely a rename. The one call site in the sync sequence needs updating. Since both methods are public, I still need to check the rest of the project for other callers, such as event handlers or other controls, and for any reflection or string-based references. A build is the main check. A test would only need to confirm that the sync still reloads prompts, options and result options in the same order.